IsAnySet on signed int and long values gives the wrong answer when the sign bit is among the bits being tested. For example, testing the top bit of a negative value returns false even though that bit is set. Any overlap between the value and the mask should count as "set", whatever the sign of the result.

Right now the signed IsAnySet overloads on ref int and ref long mask the value and then test whether the result is greater than zero. That is only correct when the masked result is not negative. If the mask includes the sign bit (int.MinValue, long.MinValue, a BitField.Bit cast that reaches bit 31 or 63) and the value has that bit set, the AND comes out negative. Then the check returns false while a bit really overlaps. Comparing against zero with != is the actual meaning of "any bit set", and it holds for every sign.

I'm fixing the Bit, int and long overloads here. The BitField type has the same > 0L pattern in IsAnySet for Bit, short, int and long, so that needs the same change. The other overloads, such as byte or the unsigned ones, probably widen in ways that can't go negative, but I still need to check them. Tests should cover value = -1 or MinValue against the MinValue mask returning true, and zero overlap still returning false.